The grid, grid view and string resource types exist under several namespaces (BelneLia.ASWXL.Forms, BelneLia.ASWXL.VariableOrganizer, BelneLia.ASWXL.Properties). Designer code in the forms refers to these scattered locations. The shared types should come from one place in the BelneLia.ASWXL namespace, so every control uses the same grid and resources, and the project builds cleanly once they are consolidated.

In the InitializeComponent of Tag2ModelControl, the designer builds gridControl1 as BelneLia.ASWXL.Forms.ASWGrid and gridView1 as BelneLia.ASWXL.Forms.ASWGridView. Other controls do the same thing under different namespaces. VOModelVariableControl uses VariableOrganizer.ASWGrid and NaturalStringComparer. Some forms take strings from Forms.Strings and others from Properties.Strings. Once the shared grid, comparer, Global and Strings types live directly in BelneLia.ASWXL, these fully qualified names stop resolving. I only have to repoint the qualified names in the designer code and in one VOUtilities.Global reference in VOModelVariableControl. Adding using directives or aliases would not help, because the designer writes fully qualified names and would overwrite them on the next regeneration.

Tag2ModelControl only needs its two constructor calls changed. The field declarations probably use the same qualified names, so they need a look elsewhere in the partial class. The sibling controls need the same update: ExternalQualityControl, ModelVariableTableControl, ProfileModelVarTableControl and VOModelVariableControl. Any remaining VOUtilities.Global references should point at BelneLia.ASWXL.Global. The real test is that the whole solution compiles and each form still opens in the designer. It is also worth checking at runtime that the grid behaves as before, which means the right context menu and columns appear.